The main window's plumbing is hard to follow because its names are unclear or misleading. Every JavaScript call from a page goes to one entry point whose name says nothing about routing requests to views. The helper that each tab switch uses to highlight its toolbar button is named as if it handled a click. The connection mode that blocks backup and restore has a name that describes it poorly. I want names that say what each thing does, with no change in behaviour, so the request path can be read and driven from tests.

Right now every page call that reaches the main form is passed to ExternalCallHost.MainFormNetProcese.GetInstance().Process. It receives page, id, argv, mBackupForm, mRestoreForm, mCurrentView and mPreviousView, followed by a long row of delegates: LoadWelcomeView and the tab switchers. That object is the single router from a page to the view that handles the call. Its namespace, class and method names don't say so, and the class name is misspelled. I'll rename it to RequestRouting.RequestRouter with a RouteRequest method. The singleton access through GetInstance and the argument list stay exactly as they are.

The tab switchers follow one shared pattern. They start a Stopwatch, call ShowView with the view type, call handleToolbarClick with the matching button, then log a SwitchTabPerformanceLog. LoadWelcomeView and the info switch do the same toolbar call, though the info switch has no stopwatch. Nothing is clicked in any of these paths. The call marks which toolbar button belongs to the view now showing. I'll rename it to SetFocusedButton and update every caller: welcome, contacts, SMS, app, music, video, e-book, photo and info. The method's definition has to be renamed too, along with any designer wiring or other callers that still use the old name. I still need to search for those.

The same goes for the gate on OpenBackupDialog, OpenRestoreDialog, ResumeBackup and ResumeRestore. Each one requires mConnectionMode to be neither ConnectionMode.None nor ConnectionMode.UsbDebugging. I'll rename that enum member to Usb. The rename only works if every assignment and comparison of that member across the project moves at once. That probably includes the connection handling that sets mConnectionMode. Before picking the name I need to confirm the enum has no existing member called Usb, or the rename would collide. The comment above the backup check still says "UsbDebugging", and it should probably be reworded to match.

I'm renaming outright rather than keeping the old names as thin wrappers or obsolete aliases. Aliases would leave two names for one thing, and the confusion is the problem I'm fixing. A dual-named enum value would also be easy to misuse in comparisons. Since all three are internal to the program, a clean rename with every caller updated is the smaller and clearer change.

There's a catch with the tests. The new tests reach the router by reflection. They look up the type "RequestRouting.RequestRouter" in the assembly that holds ViewFactory, then find GetInstance and RouteRequest by name. That means the namespace, class and method names have to match those strings exactly, or the tests fail at run time with nothing caught at compile time. The tests fill the arguments by position: page at 0, operation at 1, arg at 2 and the view at 5. That lines up with page, id, argv, mBackupForm, mRestoreForm, mCurrentView, so I must not reorder the parameters during the rename. The unset slots, including all the delegates, are null, so the routing paths these tests exercise should not depend on them.

The tests should prove that a page call really travels through the router to the right view and produces an answer through MainForm's message handler. Each routing test builds a view with ViewFactory, waits for IsPageReady, routes one operation and pumps messages until an answer containing an expected token arrives. The cases cover the music, app, photo, video, e-book, contact and SMS pages. What they pin down is that the rename kept both the routing and the parameter positions intact.